Since the project moved to Avalonia 11, the feedback message box window no longer builds. Its asset loading, default font, DataGrid row striping and style selector helper all use APIs that were removed or changed. The other code-built windows (address editor, import, SZV-TD pack) have the same problems. The window should compile again and look as before: Inter font, the SFR logo as its icon, and data grids with white rows alternating with light #F8FAFC rows. Users rely on this dialog to send feedback.

The window sets everything up in code. It gets the icon through AvaloniaLocator.Current.GetService<IAssetLoader>(). It loads Inter from the Fluent theme assembly. It stripes grids with DataGrid.AlternatingRowBackgroundProperty. Its Of<T>() helper is constrained to IStyleable. Avalonia 11 breaks all four. The locator is no longer the way to reach services, and AssetLoader is static now. Inter ships in its own Avalonia.Fonts.Inter package. DataGrid has no alternating-row property. IStyleable is gone as a constraint, and OfType expects StyledElement.

Most fixes are one-to-one. For the icon I call AssetLoader.Open directly. The comment about Open throwing still holds, so a missing asset still stops the rest of the setup. For the font I switch the avares URI to the new assembly. The project probably also needs the package reference and font registration; that still needs a look.

Striping needs a real choice. I could handle row loading in code-behind, but every window already expresses its look as styles. So I add a style for DataGridRow with NthChild(2, 0), which matches every second row, and set its background to #F8FAFC. DataGrid.RowBackgroundProperty stays at white for the other rows. Two things need checking. First, that a style set directly on DataGridRow really wins over the grid's RowBackground. Second, that nth-child tracks the visual row index correctly when the grid recycles rows during scrolling.

The other windows need the same edits. They also need IControl replaced by Control and Items replaced by ItemsSource. A test should confirm three things: the window constructs without throwing, the icon is set, and the 2nd and 4th rows of a populated grid get #F8FAFC while the odd rows stay white.